Several identifiers in the code carry spelling mistakes: `mUserLoged`, `mNightForm` (it means "night from"), `mTotalBPH1`/`mTotalBPH2` (they mean BHP), and `ClearSelecion`. These misspellings mislead readers and make searching harder. Fix them throughout the program and its tests without changing behaviour, including what is read from and written to the settings file.

`Settings` holds `mUserLoged`, which is filled from the settings file's "User" entry and written back on save. It also holds `mNightForm`, which holds the minutes-since-midnight start of the night period and is stored as the "NightFrom" parameter. The name "Form" is a typo for "From", and it invites confusion in a WinForms codebase. The productions control totals are named `BPH`, but the domain term is BHP. Its group control exposes `ClearSelecion`. Renaming the fields is the straightforward fix. Keeping aliases would only preserve the confusion. The stored keys "User" and "NightFrom" stay as they are, so existing settings files and parameter rows still load.

Every reference has to follow: the login list that preselects the last user, `Parameter.Select`, the properties control's pickers, and the tests that reset or assert these fields. This test file clears the user and checks that "Kierownik" is read back on a fresh start. The existing tests should keep passing unchanged apart from the names, which confirms no behaviour moved.